On the Form13 page, only the first grid loads rows for the current user. All the other grids load rows for the same serial number and party code no matter which user saved them, so one user can see another user's entries. Every grid should show only the current user's rows. Separately, deleting a row from a grid throws away whatever the user has typed into the other rows but not yet saved. Those edits should survive a delete. The remaining rows should still line up with the grid, so the intended row is the one removed.

FillGridData runs one SELECT against tbl_itf_Form13_Transaction for each grid on the page. The GridView1 query filters on UserId, sPoint, SrNo and PartyCode. Every other grid filters only on sPoint, SrNo and PartyCode. These are GridView2, the GridViewAnIIShI/II pair and the GridViewAnIShI through GridViewAnIShXII set. The comment above the first query even describes this split as if it were intended. In practice, when two users work on the same SrNo and PartyCode, each of those grids merges both users' rows. Only the first grid stays per-user.

The fix that matches the existing code is to give every query the same UserId clause the first grid already uses. That means UserId= with SqlNum(HdnUserId.Value), placed in front of the sPoint condition. I considered building a shared helper that takes the grid ID and column list. It would be tidier, but it would change the shape of roughly fifteen blocks that each go on to do their own binding and blank-row seeding. Adding the missing predicate in place keeps the change easy to review. The comment then has to say that every grid filters on UserId, sPoint, SrNo and PartyCode, with sPoint still tying rows to the grid control that saved them. I also need to check that the save path writes UserId for every grid. Otherwise rows saved through those grids would stop showing up. That code is outside FillGridData and still needs a look. Rows already stored under a different user will disappear from view for everyone else, which is the point, but it is worth knowing before release. What SqlNum returns for a blank HdnUserId also needs checking, because every query now depends on it.

The second problem is in DeleteRow. It reads the hidden row number, converts it with Convert.ToInt16, and removes that index from GrdTbl before rebinding. GrdTbl holds whatever was last stored, not what is on screen. Any values typed into the grid since then are lost when it rebinds. The code already has saveTableInGrid(grv, GrdTbl), which probably rebuilds the table from the grid's current cell values. Calling it right after parsing the index, and before the delete, means the rebind keeps those edits. The rebuilt rows need to be removed outright by the delete, not merely flagged. Then the DataTable positions keep matching the GridView row indexes, and the parsed index still points at the selected row. Deleting first and saving afterwards would not work, because the grid's rows would no longer line up with the table.

Index bounds stay as they are. RowDataBound leaves the hidden field at RowIndex+1, one past the last index. An index past the last row removes nothing, so a grid of 5 rows with no selection holds "5" and deletes nothing. The existing comment near the cyan highlight says DeleteRow "turns into 0" such a value, which contradicts this. I'll reword it to say DeleteRow treats it as no selection. The highlight code itself stores the zero-based last index, so a following delete targets the highlighted row. Non-numeric or out-of-range values still make Convert.ToInt16 throw, because only a blank value is guarded. I am not changing that here.

Tests for the queries should create rows for two different UserIds with the same SrNo and PartyCode in several of the grids' sPoint values. Each user should load only their own rows in every grid, including the blank seeded row when they have none. Checking GridView2 and one of the AnISh grids, not just GridView1, is what proves the fix.

For deletion, a test should edit a cell in one row without saving, delete a different row, and confirm that the edit is still there after the rebind. It should also confirm that exactly the selected row is gone. Finally, deleting with the hidden field at one past the last index should leave all rows in place.